The Home scene has no tests covering what a player actually does there: loading saved gold and tickets, penalties after a lost battle, the daily login bonus, the review prompt, and drawing perks. Tests need a way to re-enter Home and to draw a perk, so these flows can be checked.

The Play helper already drives scenes through scripted steps via Then. ToHome gets a test into Home, and NoException checks the log. Many Home behaviours only happen when the scene is entered: saved gold and tickets are read, the BattleLoseFlg penalty is applied, and the once-a-day login bonus is granted. So a test that sets PlayerPrefs after ToHome has to enter Home again. Going through the settings window and pressing the Japanese button probably reloads the scene as a player would. That is closer to real use than forcing a scene load from the test. I have ReloadHome return the lines from Then so callers can check the log.

DrawPerk chains the training-menu steps: open the window, draw with a ticket, close the gacha window, answer the yes/no prompt, and press the third button. The waits give animations time to finish. It assumes the login bonus supplied a ticket. Tests should pin down the gold and ticket values after a reload, a lost-battle penalty applied once only, and the login bonus granted once a day.